Every Settings object currently shares a single vision system settings object and a single projector settings object, which are also the static defaults. Changing one Settings instance quietly changes every other instance and the defaults, and whichever instance was built last takes over the vision settings' back-reference. Each Settings should own independent vision and projector settings, leaving the defaults untouched. Separately, Settings.Load crashes when the settings file exists but is not well-formed XML. It should fall back to default settings, as it already does for a missing file, root element or version attribute.

Right now the field initialisers for `_visionSystemSettings` and `_projectorSettings` assign the static `VisionSystemSettingsDefault` and `ProjectorSettingsDefault`. Both are single instances created once. The doc comments say this openly: every Settings shares one object. The constructor makes it worse. It repoints the vision settings' SettingsSource to the new instance, and since that object is shared, the most recently constructed Settings wins. A throwaway `new Settings()`, such as the one `Load` returns as a fallback, can steal the back-reference from the live settings. Any edit through one instance also changes the object that the `VisionSystemSettingsElement` and `ProjectorSettingsElement` default factories hand out, so the "default" stops being a default.

The fix is to give each instance its own objects by initialising the fields with `new VisionSystemSettings()` and `new ProjectorSettings()`. The statics are built the same way, with parameterless construction, so a fresh instance starts in the same state the shared one did before anyone touched it. I keep the statics, because the element definitions still use them as their default values. Only the comments change: they should describe the statics as defaults, not as objects held by every Settings. The constructor's SettingsSource assignment stays as it is and now only affects the instance's own object. Its comment should say that instead of the "last one wins" note.

I need to check how loading fills a readonly field. If the atomic element machinery copies values into the existing object, per-instance objects work fine. If it ever swaps in `VisionSystemSettingsDefault` when an element is missing, instances could end up sharing the static again. I also need to check whether anything elsewhere compares these members to the statics by reference to decide "is default". That comparison would now always be false and would need to become a value comparison.

For `Load`, `XDocument.Load` throws `System.Xml.XmlException` on malformed content, such as a truncated or empty file. Nothing catches it today, so a corrupt settings file probably takes down startup. I wrap just that call, record the exception message in the `AtomicErrorRecord` like the other failure paths, and return `new Settings()`. I pass the message as an argument to a "{0}" format instead of as the format string itself, because the record's Add appears to take a format and arguments, and XML error text could contain braces. I deliberately catch only `XmlException`. Access or I/O failures are a different problem, and hiding them behind silent defaults would mask permissions issues. The doc comment on `Load` gets "cannot be parsed" added to its list of fallback cases.

Edge cases: an empty existing file is malformed XML, so it now takes the fallback path too. A file that parses but lacks a root element or version keeps its current handling. Whatever the other branches do with the error record afterwards, I should check that the new branch ends up reported the same way rather than being dropped.

Tests should show that two Settings instances have distinct vision and projector objects and that changing one does not affect the other or the static defaults. They should show that constructing a second Settings leaves the first instance's vision settings SettingsSource pointing at the first. They should also show that `Load` on a file with invalid XML returns a default Settings and does not throw, while a missing file still returns defaults as before.